When the files in a multi-angle group have different numbers of extents, allocation does not place all of them. Once a round reaches an index where one file has no extent left, every file after it in the group is skipped for that round. A longer angle listed after a shorter one therefore never gets its later extents. Every extent of every angle should be placed, interleaved round by round, however the extent counts differ.

The interleaving loop runs rounds up to GetMaxExtentCount(), which is the longest extent list. Within each round it walks the files in group order. It calls GetExtent(j, i) and GetFile(j), and it breaks as soon as either one is null. The break ends the whole inner loop, not just that file. So if the first angle has one extent and the second has two, round 1 sees the first angle's null extent and stops. The second angle's extent 1 is never placed. The fix is to continue past the missing entry instead of breaking. A file that has run out of extents sits that round out, and the files after it are still laid down at the running nLBN. I am keeping the round structure and the size arithmetic (widened to long before multiplying by 192) as they are. I am also updating the comment above the loop so it describes skip-and-continue.

The test builds a group under BDMV/STREAM with two files. File 11 gets one 32-packet extent and file 12 gets two. I write an extent.ifo for each: a 10-byte header followed by big-endian start and size pairs. At 192 bytes a packet, 32 packets is 6144 bytes, which is 3 sectors. Listing the shorter file first is what makes the old break bite. After Allocate() succeeds, file 12 should have two extents, and its extent 1 should start 6 sectors after file 11's top LBN, right behind the first round.